A paused task can't be cleanly stopped. Clicking 停止 on it, or closing the window while it is paused, does not reliably end its worker thread, so the task can linger suspended. Separately, refreshing the task list or deleting a task while any worker is alive reorders or removes grid rows, yet each row's position is what ties it to its worker, log tab and status. Stopping or closing should end a paused task just as it ends a running one. Listing or deleting should be refused with a clear message while a task runs.

Right now 停止 marks the row stopped and calls Abort on the row's worker, and closing the form calls Abort on every non-null worker. Pausing suspends the thread. As far as I understand .NET, Abort on a suspended thread throws ThreadStateException in the caller and only records the abort request. The thread stays suspended until someone resumes it. In the stop handler, that exception lands in the outer catch, so the "任务停止" log line is never written and the thread keeps waiting. On close, one paused worker throws out of the loop, and the workers after it are never aborted.

The fix follows from that. I wrap each Abort and, on ThreadStateException, call Resume, which should let the pending abort fire. I could resume first and abort after, but that leaves a window where the worker runs on. Catching only the refused case keeps the running-thread path exactly as it is.

The row problem is separate. The grid's row index is the index into the worker array and the tabs. Delete calls RemoveAt, which shifts every later row. The list refresh clears and rebuilds the rows. Either one, while a worker is alive, attaches workers to the wrong rows. A small helper checks whether any worker at or after a given index is alive. Delete checks from its own row onward, since earlier rows don't move. The list refresh checks from zero. Both show "请先停止运行中的任务！" and return before any database change. While I'm in setDataGridView, I also clear the rows even when the query comes back empty, so stale rows don't survive a refresh.

The existing pause/resume/stop test needs more coverage. While the task is paused, 非原创列表 should answer with only the refusal. 删除任务 should show its confirmation and then the refusal, the spider row should still exist, and the status should stay "2". Then I run the task again, pause it, stop it, and check that the worker joins within 10000 ms and that exactly two log lines end with ">>> 任务停止". Finally I run, pause and close the form, and again expect the worker to join. The test clicks menu items repeatedly, so I'll add a Choose helper that opens contextMenuStrip1 the way a right click would, clicks, and closes it. A Pause helper wraps the existing click-until-status-is-2 loop, because 暂停 only takes effect while the worker is running.

One catch is timing. Mono may hold back an abort on a once-suspended thread until the catastrophic regex match finishes. With 40 'a's, '(a|aa)+b' backtracks far longer than the 10 s joins allow. I'll drop it to 30 so a match still takes seconds, long enough to pause, but short enough that a delayed abort still lands within the joins. The comment should say why.